When a user cancels an edit to a method and then chooses to keep the unsaved changes, the window stays in edit state but the method's edit lock has already been released. Keeping the changes should keep the method locked for this edit. The lock should be released only once the user agrees to lose them.

Today CancelBtn_Click, when it is not in create mode, calls database.CancelEdit for the method first whenever windowState is edit. Only after that does it check dataChanged and ask through DucoUtils.ConfirmLooseChanges. If the user answers that they want to keep their changes, the method returns early and the window is still in edit state. By then the database has already dropped the edit, so the on-screen edit is no longer backed by a lock. The fix is to move the CancelEdit call below the confirmation. It then runs only on the path that goes on to SetViewState and re-reads the method. I'll update the summary comment to say the question comes before the lock is released.

The test should cover a method with a saved edit. Re-enter edit, change placeNotationEditor, and answer "No" to the cancel prompt. At that point NothingInEditMode should be false. Then answer "Yes" and cancel again, and it should become true.